The user test helper always passes 0 as the CondiPass value to InsertarUsuario, so no test can create a user with a chosen CondiPass. The account test checks CondiPass only for one user, so a value 0 passed on insert is never checked.

Today NewUser in the Make module passes a literal 0 as the CondiPass argument to InsertarUsuario, while U3_Accounts asserts that user a reads back with CondiPass equal to 1. That pairing is odd. Either the insert does not store what it is given, or the fixture and the assertion disagree. Either way, nothing can currently ask for a particular CondiPass, so whether the value passed is the value stored is never really checked.

I'll add an optional condiPass parameter to NewUser and place it after estado, so existing callers that pass estado by position keep working. Its default is 1, which matches what U3 already expects for a. In U3, I'll create b with condiPass:=0 and assert that GetUsuario returns 0 for b. Both values then get covered. The later EditarUsuario call on b does not depend on CondiPass, so that part should be unaffected. Other callers of NewUser probably rely on the old value, so I still need to check them against the new default of 1.